The report printing code in the GUI is hard to read and maintain. Its local names say nothing: the print document is called `ddd`, the device-info fragment arrays are `advanced2` and `advanced3`, and the caught exception is `r`. Simple values are written in roundabout ways, such as `(1 == 1)` for true, `(1 == 0)` for false, and `0 + ancho` for a width. I want this printing path to read plainly, with descriptive names and literal values. Printed output, paper sizes, margins, orientation and error logging must stay exactly as they are today.

The code builds a `DeviceInfo` XML string for the Image renderer. It fills a 13-element array of fragments and concatenates them. The portrait version lives in `advanced2`. When `Horizontal` is set, a second array, `advanced3`, rebuilds the string with Top and Bottom swapped and the four margins rotated. Rendering into `m_streams` sits in a try/catch that logs through `Configuracion.GrabarLogError` and rethrows. Before that rendering, printing creates a `PrintDocument` named `ddd`. It applies the printer name, falling back to the default printer if that assignment throws. It checks `IsValid`, sets copies, may turn on landscape, and picks a paper size by `tamano` before calling `Print`.

Nothing here is broken. The problem is that the names and expressions hide what the code does. `ddd` and `advanced2` tell the reader nothing. `(1 == 1)`, `(1 == 0)` and `0 + ancho` make a reader stop to check whether something subtle is going on, and nothing is. I want to rename `advanced2` to `partesDeviceInfo`, `advanced3` to `partesDeviceInfoHorizontal`, `ddd` to `documentoImpresion` and `r` to `ex`. I also want plain `true` and `false` literals and `limite = ancho`. These names are Spanish to match the rest of the code, such as `impresora`, `predeterminada` and `respuesta`.

I considered going further: replacing the fragment arrays with one format string or an XML builder, or merging the two arrays into a single builder that takes the rotated values. That would be tidier. But the exact text and element order of the device info matter to the renderer, and the landscape rotation is easy to get wrong. So I keep the array structure and the fragment text exactly as they are, and only change the names. For the same reason the `limite` and `limite_2` locals stay, holding the width directly, instead of being folded into the `PaperSize` calls.

Several details have to survive unchanged. Landscape is only ever switched on, never off, for the new document, so the `if (horizontal)` guard stays as it is. In the Comandera80 case, the first 315-wide custom paper size must still be set before margins are zeroed and `PrintableArea.Width` is read. The Comandera58 case still reads the width from whatever paper is current. Height 0 stays for both ticket sizes, so continuous rolls are not cut off. `PageHeight` stays 11.69 in both device-info variants. The printer-name fallback and the `IsValid` check must still touch the same object, which the rename keeps consistent.

Other files get the same kind of cleanup. There, `Convert.ToBoolean(0)` and its negations become literals, `acl` becomes `cerrarFormulario`, redundant `global::` prefixes on `Configuracion` go away, and unused `dr2` and `o` locals are dropped. Every call site of the renamed method has to be updated, so I need to search the project for any remaining references to `acl`. Within this file, the renamed locals are all method-scoped, so no callers outside the methods are affected.

A test should check that behaviour is identical. For each of `SinEspecificar`, `A4`, `Comandera80` and `Comandera58`, in both orientations, the generated device-info string should match character for character, including the rotated margins in landscape. The resulting `PaperSize` name and dimensions, `Copies` and `Landscape` should also match. A failed render should still produce the "Reporte : " log entry and propagate the exception to the caller.